Marked weapon attacks sometimes throw exceptions mid-attack. This happens when the unit's battle target goes away between triggering and firing. It also happens when an attack lists weapon point indices that the unit doesn't have. When it does, the attack breaks instead of resolving. Attacks should still fire, and land where the attack was triggered or come from the unit itself, rather than crashing.

In `Reloader`, the method that collects firing transforms walks `attacking.wp_points` and indexes straight into `wpai.unit.wp_points[i]`. Any index that is past the end of the unit's list throws. That can probably happen when an attack is configured for a unit with fewer weapon points. I'll guard the lookup with a `Count > i` check and fall back to `wpai.unit.transform`, so the shot comes from the unit's body. I keep one entry per index instead of skipping the bad ones, so callers still get the same number of transforms.

`Reloader_Marked_Circle` and `Reloader_Marked_Line` both dereference `unit_ai.battle_target.transform.position` in `Attack()`. If the target has died or been cleared during the charge, that dereference fails. Both classes can already read `trigger_target_pos`, which is the point recorded when the attack was triggered. Falling back to it when `battle_target` is null keeps the marker and the hit point sensible, and the `RD_OFFSET` scatter still applies on top. A test should cover three cases: a null battle target, where the marker is placed near `trigger_target_pos`; an out-of-range weapon index, which should return the unit transform; and the normal path, which should behave as before.